When a rally race ends, the results saved to RallyManager.Instance.CurrentRallyRaceResult can disagree with the actual race. Positions and rally scores come from each car's live RacePosition. A player who gives up can still be listed in a better place than last. The results should follow race order, with the player at the place the race ended with, or last when they give up.

Right now the code builds a list from RRApplication.Instance.EnemyCars.EnemyCars plus PlayerCar. For each car it takes car.RacePosition + 1 as the finishing place and passes the same number to GetRallyScore. RacePosition is a live value, so it probably does not reflect how the player's race actually ended, especially when they give up mid-race. EndPlayerPosition already holds the place the race ended with for the player. I will instead take the ordered m_cars list, remove PlayerCar and reinsert it at EndPlayerPosition - 1. Each car's place then becomes its index + 1, used for both the position and the rally score. That keeps the places free of duplicates, even when the player's recorded place clashes with an opponent's live position.

This depends on m_cars already being in race order, and on EndPlayerPosition being 1-based and within the list's bounds. Both still need a check. Otherwise Insert throws, or the player lands in the wrong place. Cars with no matching PlayerBaceInfo are skipped, so the places given out can have gaps. The final sort by Positon stays. A test should give up a race while ahead and confirm the player gets the last place and the last place's score, while the opponents keep a clean 1..n order.